The plans-and-guides service interface still names its parameters `post` and `postID`, which looks copied from the posts service and misleads readers. The plans and guides code, including the list page and view model, should use clear, descriptive names so it is easy to read and maintain.

In `IPlansAndGuidesService`, the methods `CreatePlan`, `DeletePlan` and `UpdatePlan` take a `PlanModel` named `post`, and `GetPlanDetail` takes a `Guid` named `postID`. These names don't fit the plan domain. I'll rename them to `plan` and `planID`. Nothing else in the interface changes: the return types, the method names and `GetPlanList(string searchValue, int skip, int take)` stay the same.

Renaming a parameter in C# doesn't break positional callers. It only breaks callers that pass the argument by name, such as `post:`, so I still need to search for named-argument uses. The implementing class probably should get the same names for consistency, though the compiler doesn't require that. While I'm working here, I'll also tidy the list page's accordion sizing handler. I'll replace opaque locals like `jai`, `al`, `ac` and `ads` with `accordionItem`, `layout`, `accordion` and `i`. In the view model I'll return the awaited service results directly instead of assigning them to temporaries first. None of this changes behaviour, so the existing build and any tests only need to keep passing. No new test is needed.